When the saved Brightness setting is empty or not a number, the settings panel shows "0.0" instead of the default "1.3". A missing or garbled value should fall back to 1.3, so users do not see a brightness that was never set.

In the settings parsing, the "Brightness" case starts `b` at 1.3f and then passes it to `float.TryParse` as the out argument. TryParse always writes its out parameter and sets it to zero when parsing fails. So the 1.3f never survives. Any value that does not parse as an invariant-culture float becomes 0, and `_bright` shows "0.0". This applies to an empty string, stray text, or a comma decimal from a different locale. The other cases, such as "Depth", already map unknown values to a sensible label, so Brightness is the odd one out.

The fix is to check what TryParse returns and assign 1.3f only when it returns false. Seeding the variable before the call can never work with an out parameter. Valid input still formats with "0.0" under InvariantCulture, and I leave that unchanged. A test should confirm that an empty string and a non-numeric string both give "1.3", and that a plain value like "2" gives "2.0".